The instanced index buffer helper has misspelled identifiers: `orignalIndexBuffer` on the public `Create` method and `graphicsDeivce` on the protected constructor. Its error message for when indices do not fit in 16 bits points developers at "HWInstancePart.cs" and a constant spelled "Alllow32BitIndexBuffer". That file and spelling do not match the part class that calls this helper, so anyone who hits the exception is sent looking for the wrong thing. The spellings should be corrected and the message should name the right file and constant. Behaviour must not change. This is part of a wider spelling cleanup in the library.

`InstancedIndexBuffer.Create` takes a 16-bit source index buffer and throws `ArgumentOutOfRangeException` if the source uses 32-bit indices. It reads the indices into a `ushort` array and replicates them for as many instances as fit. If the result needs more than 16 bits and `allow32bitIndex` is false, it throws an `InvalidOperationException`. That message tells the reader to edit the `Alllow32BitIndexBuffer` constant in `HWInstancePart.cs`. The caller passes that constant from `InstancedModelPart`, and I am renaming it there to `Allow32BitIndexBuffer` in the same sweep. The message should therefore name `InstancedModelPart.cs` and `Allow32BitIndexBuffer`, or it keeps sending people to a file and name that do not exist.

The other fixes are pure renames. `orignalIndexBuffer` becomes `originalIndexBuffer` everywhere it appears: the XML doc `param` tag, the signature, the element-size check, the `GraphicsDevice` lookup, the `SizeInBytes` division and the `GetData` call. The protected constructor's `graphicsDeivce` becomes `graphicsDevice`, including where it is forwarded to the base `IndexBuffer` constructor. The doc `param` name has to match the signature, or the XML doc warning just moves somewhere else.

A parameter rename is not entirely free in C#. Callers that use named arguments would break. I would rather correct the name now than keep a misspelled public name, but I still need to check the solution for named-argument calls to `Create` or to subclass constructors. The `Allow32BitIndexBuffer` constant is private to the part class, so renaming it there and at its one use inside the `ShaderInstancing` case should cover it. I keep everything else in the message, including the Japanese wording, and change only the file and constant names. I also leave the exception types and the conditions that trigger them unchanged. The same cleanup covers `dbFotmat` in the render surface classes and `commans` in the visualizer, and it simplifies the flag toggle to `!flag`, which gives the same result for a bool.

No logic changes, so the main check is that everything still compiles. A useful test calls `Create` with an index buffer too large for 16 bits and with `allow32bitIndex` false, then asserts that the `InvalidOperationException` message contains `InstancedModelPart.cs` and `Allow32BitIndexBuffer`. That would catch the message drifting away from the real names again. A second case confirms that a 32-bit source buffer still raises `ArgumentOutOfRangeException`.